When a task, stored process or program finishes running, only its log is recorded in the project. The HTML files the server writes during the run never appear as results under the element, so users cannot open, refresh or build reports from them. After a successful run, each server file should become one of the element's results. Large results should be downloaded only when the user agrees.

Today, when a job ends, the project only applies the run log (ApplyRunLog) to the element. The job's result files go nowhere. ODSResult has only LocalFilePath, and EnsureCached throws if that file is missing because there is nothing to fetch it from. I'm adding a method on the project that takes the element and the server file paths. It matches them in order to the element's existing ODSResult children, found by ParentID. It reuses as many existing results as there are files. It creates new HTML results with default names for any extra files. It removes leftover results when the run produced fewer files. Reusing results in order keeps their IDs, and so probably their names and any references, stable across reruns, instead of rebuilding everything each time. Each result is pointed at its server file, which clears the stale local copy. It is downloaded only when JobManager.AllowDownload, sized by the file's length, is not cancelled. Otherwise the view shows the download stub.

The submitter should call this only when the job has no error and was not cancelled. For reused results I raise OnUpdateView. For new ones I use AddElement. Tests should cover more files, fewer files, an equal number of files, and a cancelled download leaving the result uncached.